The boss's armor-and-grab attack deals essentially no damage to the boat while holding it. When the ability is set up, its damage is multiplied by the frame time of that one frame. Because the level start has already set the time scale to 0 by then, that stored value ends up 0. Even when it isn't 0, the rate depends on whatever frame happened to run the setup. The grab should hurt the boat at its configured damage per second held, consistently, scaled by the boss damage modifier and reduced by the boat's health skill. The existing test should check this instead of documenting the 0.

Right now the setup method in FishArmorAndGrabBehaviour stores damagePerSecond as damage times Time.deltaTime. The trigger-stay handler then applies that stored amount, times bossDamageMod, on every tick the boat stays in the zone. So the rate is frozen at whatever the frame delta was during setup. The test's own summary already admits the consequence: the level start's Awake sets the time scale to 0 before the zone wakes, so the per-tick damage is 0. Even with a normal time scale, the result would depend on one arbitrary frame rather than on the physics step that actually drives the ticks.

The fix is to store the damage as a true per-second value and scale it at the point of use. Trigger-stay runs on the physics step, so Time.fixedDeltaTime is the right multiplier there, not Time.deltaTime. I could instead keep scaling in the setter and just pick a better time value. But that still ties a stored constant to a moment in time, and it leaves the name damagePerSecond meaning something other than what it says. Scaling at the tick keeps the field honest and matches the comment's example: damage 2 at a 0.02s step gives 0.04 per tick.

In the test, I want to pin the exact per-tick amount, not just "some damage". While the dynamite loop runs, I'll record each frame's health drop. The expected value comes from three pieces: the boss zone's abilityDamage for the fourth skill (bossSkills[3]), times the behaviour's private bossDamageMod read through reflection, times one minus the boat's BOAT_HEALTH skill value. Each recorded drop should equal that rate times Time.fixedDeltaTime, to three places. I'm assuming at most one physics step per frame under the test's stepping. If a frame ran two steps, a drop would be double and the check would fail, which would be worth knowing about.

The old loose assertion that hurtBy for the grab is positive goes away. Requiring the tick list to be non-empty covers it and more. The assertions that the armor breaks and the boat is released stay as they are. The summary comment needs rewriting so it no longer describes the zero-damage behaviour.